Administrative process numbers are matched as plain text. A judicial process whose recorded administrative number is "0123" does not find the administrative process stored as "123", and the other way round. When that happens the reports leave the assessor column blank, the linked administrative data does not join, and the inconsistency lists wrongly flag "PROCESSO ADMINISTRATIVO NÃO CADASTRADO" or "PROCESSO PRINCIPAL NÃO CADASTRADO". Numbers should be treated as numbers, so that leading zeros and formatting differences no longer break the links between processes and no longer produce false inconsistencies.

The report class builds its SQL from shared fragments. AdminVinculado left-joins TbProcessoAJU to a judicial process on the city hall, on a.Numero = j.NumProcAdmin, and on YEAR(a.Data) = j.AnoProcAdmin. AssessorJudicial uses the same match inside a MAX subquery. The two inconsistency queries also do string equality. One checks that an APENSO's principal (pp.Numero = p.NumProcPrincipal) exists. The other checks that a judicial process's administrative process (a.Numero = j.NumProcAdmin) exists. That second one also lets the year slide when AnoProcAdmin is 0. Because Numero and the reference columns are compared as strings, "007" and "7" count as different processes.

The fix is to compare on integer value. I will wrap both sides in CAST(... AS INT) in each of these four places, so padded or unpadded entries match. I could normalise the stored data or strip zeros with string functions. A cast is simpler, it keeps the year and city hall conditions as they are, and it can be applied the same way everywhere the admin number is joined. The judicial-number check in the APENSO query (j.Numero = p.NumProcJudicial) stays a string comparison. Judicial numbers are long, around a dozen digits in the tests, and would overflow INT, so casting them is out of scope.

There are edge cases. CAST to INT fails on any value that is not numeric, such as a number with a slash or dash, or text. I need to check that TbProcessoAJU.Numero and the NumProcAdmin and NumProcPrincipal columns only ever hold digits, or that blanks turn out well. An empty string casts to 0 in SQL Server, so an unset NumProcAdmin would compare against a process numbered 0. That probably matches nothing, but I should confirm. The cast also makes these predicates non-sargable, so an index on Numero no longer helps. For report queries that is acceptable.

Outside this file the same text match lives in other places, and they have to move together or the app disagrees with itself. The judicial listing's IDProcessoA subquery needs the same cast. So do PegaIDProcessoAdmin, the by-number searches in the administrative, cartório and send screens, and Correspondencia.PegaNumeroProcJudicial. Where a user-typed number is the parameter, it should be passed as a number, for example CLng(Val(numero)), compared against CAST(Numero AS INT). Then typing "0123" finds "123" without the database casting the parameter.

Tests should pin the behaviour down from both sides. The judicial test helper should let a caller give the administrative number. The administrative helper should accept an explicit number. Then a test can create an administrative process as, say, "123" and a judicial process referencing "0123". It should assert that the judicial report shows the linked assessor and that the inconsistency list does not flag the process. A matching test should cover an apenso whose principal is referenced with leading zeros. A negative case, a truly absent number, should still be flagged.

I also need to keep the year condition as it stands: strict equality in the joins, and the AnoProcAdmin = 0 escape only in the judicial inconsistency query. That way the change affects only how the number itself is compared.